When the game returns from a pause, saved home progress is sent to the server with the home item request. Only the saved experience goes along today. The saved capture points are never sent and never cleared, so that progress is lost. Both values should be sent and then reset.

On resume, the pause/unpause path calls home/get_items and carries Setting.Home.SavedExp, then resets it to 0. Setting.Home.SavedCaptureP is probably handled the same way on the save side. On resume, though, it does not reach the request and is not cleared. It likely needs to go into the same get_items request as a capture_p parameter beside exp, and be zeroed together with SavedExp once the request is made. Folding it into the existing request seems better than a separate call, because the server already takes the saved home values in that one place.

The resume test should set both saved values, SavedExp to 30 and SavedCaptureP to 7. It should check that the logged get_items request carries exp=30 and capture_p=7 as distinct parameters, so it looks for "&capture_p=7&" rather than just "capture_p=7". It should also check that init/resume is still not requested and that both saved fields are back to 0. The request-building code, and whatever holds SavedCaptureP, still need a look to confirm the parameter order.